The UTF-8 constant entry works out its encoded size and its encoded bytes in two separate places. Nothing keeps the two in step, and bytes() walks the string until it reaches the precomputed length. Any gap between them would give a wrong or failing class file. The reported length should always match the bytes written, including when the value is null.

At present, count() walks val and adds 1, 2 or 3 per char, and returns 0 when val is null. bytes() allocates an array of count() bytes, then loops on the output index n rather than on the string index i, writing the same 1/2/3-byte forms. The two rules agree today: a non-zero char below 0x80 gives one byte, a NUL or anything below 0x800 gives two, and the rest give three. But the agreement lives in two copies. The loop in bytes() only ends correctly if count() is exact. If someone changes one copy, say for NUL or surrogates, the loop either stops early and drops chars or reads past the string.

I'll make bytes() the only encoder. It will walk the chars directly, with null treated as an empty string, and write into a growing stream. count() then becomes bytes().Length. The easier path would be to keep both loops and just bound bytes() by val.Length, but that still leaves two rules to keep in sync. Encoding twice when count() is called costs a little, which should be fine for constant-pool strings. Tests should check that count() equals bytes().Length, and pin the exact bytes, for ASCII, NUL (0xC0 0x80), a two-byte char, a three-byte char, surrogate halves, and a null value (an empty array).